When a selected master/apprentice member is removed from the life panel, the panel tries to select the first remaining record even if that record has no row in the panel. The selection should move to the first remaining record that actually has a row, and the panel should hide when none does.

In the REMOVE branch, after DelItem, if the removed item was curSelectItem, the code fetches masterApprenticeReccord.GetValueList() and, when the list is non-empty, refreshes and calls SelectLeftItem on element zero. That record is not guaranteed to have an entry in dicSubMaLifeItems, which is keyed by name. Some records probably never get a row, and the removed one may still be in the record list at this point. Selecting such a record leaves the selection pointing at nothing visible. So I walk the list and take the first record whose name is a key in dicSubMaLifeItems.

I use that found item both to decide whether to refresh and select and to pick what to select. If no record has a row, the existing else path runs and hides the panel, which is right. A test should cover two cases. In the first, the first record has no row, and selection goes to a later record that does. In the second, no record has a row, and the panel takes the else path.